The Android project no longer builds against the current view-extension helpers. Padding calls in the inspection evaluation screen still use `vertical:`/`horizontal:` shorthand parameters, which the helper no longer accepts. Other screens use outdated `paddingLeft:`/`paddingBottom:` names. Update these call sites so the app compiles again, with the visual padding unchanged.

In this evaluation component, two places set uniform padding through the `SetPadding` extension with `vertical:` and `horizontal:` named arguments. One is `_includeView`, set to `PaddingSmall` on every side. The other is the check-point label in `_locationPanel`, set to `PaddingMedium` on every side. The compiler rejects these named arguments, so the `SetPadding` helper the project now uses probably takes only `left`, `top`, `right` and `bottom`. The same rename appears in other views, where `paddingLeft:` becomes `left:` and `paddingBottom:` becomes `bottom:`.

I could add a vertical/horizontal overload to the helper. It is simpler to spell out all four sides with the same value at each call site. That gives the same result and keeps this file in line with the other updated call sites. I still need to check that the helper leaves unspecified sides at their current values, because the single-side calls elsewhere rely on that. Nothing here changes behaviour, so a build plus a visual check of the include row and the location label should be enough. There is no logic to pin in a unit test.